The popup dialog view model can only show a title, a message and a row of result buttons. The application shell needs more from its popups. It needs a line shown above the message. It needs a name that automation can use to find a specific popup, for example an application exception popup. It also needs a way for the user to save what the popup says to a text file. Then the text of an error can be kept or passed on instead of retyped. Popups that do not ask for any of this should look and behave as they do now.

Today the view model takes a message type and the possible results. It builds Buttons lazily from the flags, with IsPrimary read only when Buttons is enumerated. It exposes Message, Title and a CloseCommand that calls Close with the chosen Result. There is nothing to hold a headline, nothing a test or automation can use to recognise a particular popup, and no command that writes the content out. So the shell cannot express any of those needs through this model.

I want to add three plain settable properties in the same style as Message and Title. Headline is the line above the message. MessageIdentifier names the popup for automation, for example "application-exception". ShowSave lets the view decide whether to offer saving. Saving becomes a SaveMessageCommand, a DelegateCommand<string> built in the constructor next to CloseCommand. Its handler opens a Microsoft.Win32 SaveFileDialog and writes Title, Headline and Message on separate lines to the chosen file as UTF-8. I keep it a command on the model, the same way closing is handled, rather than code-behind, so the view only binds to it. The string parameter is ignored. The file always holds the model's own text, so it matches what the popup shows.

Some details need care. The file dialog's Filter uses '|' to separate the description from the pattern, so any '|' in the localized Message.LogFile text is replaced with a space before "|*.txt" is appended. The default file name comes from Title through the ToSnakeCase('_') extension in Ixdalin.ST.RPS.CrossCutting, plus ".txt". I still need to check how that extension handles a null or empty title. If the user cancels the dialog, nothing is written. An unset Headline comes out as an empty line. An exception while creating or writing the file is caught and written to Console instead of escaping from a popup that may itself be reporting an error. The view's XAML, and the shell code that fills in these properties, still need to be wired up elsewhere.

A test should check that the three properties default to unset, so existing popups stay unchanged. It should check that SaveMessageCommand exists after construction. Where the dialog can be bypassed, it should check that the written file holds title, headline and message in that order. It should also confirm that Buttons and CloseCommand behave as before.